The ZALTATEC interface, like the R2D2, AlbeRel and Ceres interfaces, refers to test types and results by names that no longer match the shared test enums, so it does not build against them. All interfaces should use one common set of names for the clip test, the empty test and a passed result.

The behaviour must stay exactly the same. Idle time is measured on clip tests. Reports are written after empty tests. After a clip test, an empty test still starts as configured, including the rule that skips it when a clip test fails.

Today this handler, on a status update, checks test.Type against TestType.CliptestOnBoard and TestType.EmptytestNoBoard, and compares the result against TestResult.OK. The clip-test checks drive several things: the idle-time calculation while a test is running, storing a clone as the latest clip test, and starting the follow-up empty test. The empty-test check decides whether a report is written, which happens only when reporting is enabled and the test is not in live mode. The background task also preloads ScanContainer.TestType with the empty type and builds a ProductionInterfaceRequest with it.

The other interfaces each spelled the same concepts differently: KSK and EMPTY in R2D2, Emptytest and OK/NOK in AlbeRel, Normal and Success/Failed in Ceres. Those spellings are being brought onto one shared set of names, ClipTest, EmptyTest, and IO/NIO for results. This handler has to follow, or it keeps referencing members that the other interfaces are moving away from. I considered keeping the old names as extra enum members with the same values, or adding a translation layer per interface. I prefer a plain rename. Duplicate enum values make ToString and parsing ambiguous, and test types probably end up as text in reports. A mapping layer would only keep the confusion alive.

The point needing the most care is the NoEmptytestIfCliptestFailed condition. Its intent is "start the empty test for any result unless the flag is set, in which case only for a passed result". TestResult.OK must become the member meaning a passed result, which is IO, and not just something with a similar name. The structure of the condition stays as it is. The same goes for the two places that use the empty type, the ScanContainer preload and the request, which must stay consistent with each other. Otherwise the client receives a request whose type differs from what the scan container expects.

Beyond this file, I still need to look for places that persist or parse these enum names as strings. Settings, stored tests or report templates may read an old name back and break after the rename. The remaining interface files that are not yet aligned need the same treatment, so the solution builds as a whole.

A test should pin down the behaviour, not the names. For a running clip test with a previous empty test on the workplace, idle time is computed; for other test types it is not. A non-live empty test with reporting enabled, preceded by a clip test on the workplace, leads to a report path; in live mode it does not. With StartEmptyTestAfterCliptest on and NoEmptytestIfCliptestFailed set, the follow-up empty test starts for an IO result and not for NIO. With the flag cleared, it starts for both, and the request carries the empty test type.